In co-op, the stage clears in the same frame the last quest enemy dies. A guest can receive the clear packet together with the killing hit. Because it handles no hits during StageClear, its enemies never fall, nothing drops, and it reports 0 gold. The clear should wait until the defeated enemies' drops are collected.

Right now StageEventListener enables aiRuntimeController and calls StageManager.CompleteMission as soon as IsDestroyQuestEnemyAll() is true. On the host that can happen in the same frame as the last kill. The guest may then get the host's last hits and the clear packet together. Once StageClear begins, hits are ignored, so the guest's enemy never dies, no drops spawn, and its result comes back with gold 0. I'll make the common completion condition also require that StageManager.dropItems holds no entry that is non-null and isActiveAndEnabled. This is the same reading StageManager.IsFinishDropEffect uses, so it should agree with however drop effects are judged finished. I'm matching that check inline rather than inventing a new notion of "done". Null entries are ignored, because destroyed drops may still sit in the list.

If a drop never becomes inactive, the clear would stall. I need to confirm that dropItems entries reliably deactivate once they are collected. A test should run Slime Hunt solo and kill every enemy. A couple of frames after the kills, it should assert that dropItems is non-empty and the state is still Playing. It should then wait for StageClear and check that gold equals 250.